In the FlightControlModel serializer, the locals around the reference-tracked `NavaidIdent` string say the opposite of what they hold. `skip` is true exactly when the string body must be written, as the comment beside it admits. The reader side uses `tmpnoIdx` and `___msg__0`, which say nothing about their roles. Anyone checking the write/read paths for null, new and back-referenced identifiers has to fight these names. Rename them to say what they hold, in step with the other serializers, with no change to behaviour or wire output.

Right now each write path for field 2 reads `value.NavaidIdent` into `tmp` and writes a null identifier as an explicit Null wire type. Otherwise it calls `WriteNetObject_Start` with AsReference, UseConstructor and LateSet, getting back a key and a boolean through out parameters. That boolean is named `skip`, but the code does the opposite: `if(skip)` is the branch that writes the field header as a String and then the string itself. The comment has to explain that "skip is true only when the string body itself must be emitted". A name that needs a comment to undo it is wrong, and the pattern repeats in every copy of this write block in the file.

The read paths have the same problem in a milder form. `tmpnoIdx` is passed by ref into `ReadNetObject_Start`. When it is non-negative it is the key handed to `ProtoReader.ReadObject`, and on that branch LateSet is dropped from `netObjectOptions`. It identifies what to read, not some temporary index. `___msg__0` holds `obj2` as it was right after `ReadNetObject_Start` and is passed back into `ReadNetObject_End`. It is the prior value, and the name does not say so.

I want `shouldWrite`, `typeKey` and `oldValue`. They read correctly at each use site, and they match the wording the neighbouring serializers are moving to, such as `typeKey` and `shouldWrite_*` there. I considered keeping `skip` and flipping the condition to `if(!skip)`. That would make the local mean the inverse of what `WriteNetObject_Start` reports, and it risks a real logic change. A pure rename keeps the argument order into `WriteNetObject_Start`, `ReadNetObject_Start`, `ProtoReader.ReadObject` and `ReadNetObject_End` exactly as it is, so nothing reaches the wire differently. I also correct the two explanatory comments so they name the new locals. Everything else in these blocks stays as it is: the LateSet handling, the unconditional `ReadNetObject_End` call, and the back-reference assignment from `obj2` when `ShouldRead` is false.

What needs care is coverage and collisions. The same blocks appear several times in this file, so every occurrence of each of the three names must change together. A leftover `skip` or `tmpnoIdx` either fails to compile or, worse, binds to something else in an enclosing scope. I also need to check that `shouldWrite`, `typeKey` and `oldValue` are not already declared in any enclosing scope of these methods. C# rejects such shadowing, but I would rather find it before building. The other generated variants probably need the same treatment for consistency. I will look through them rather than assume they match.

There is an edge in the comments too. The write-side comment must still describe the same condition, now stated positively. The read-side comment about `typeKey` being set only when a nested object is read by index should still hold true.

A test should pin down that nothing observable moved. Round-trip a model with `NavaidIdent` null, with a fresh string, and with the same string instance appearing twice so the second occurrence is a back-reference. Assert that the values come back correctly, including null staying null. Also compare the serialized bytes for those cases against output from before the rename, so any accidental inversion of the write condition shows up at once.